The map preview builds its map on background threads. Those threads write the preview's controls directly, such as the title label and the toolbar state, and they raise PreviewGenerated off the UI thread. This only works because cross-thread checks are switched off process-wide. The result is races with the mouse, resize and toolbar handlers, and subscribers get the event on a worker thread. All control updates and the PreviewGenerated event should happen on the UI thread.

Today the preview method sets eMapFunction, calls ResetMapAction and unchecks toolStripLabelButton from the worker thread. It then assigns a new Map straight to _Map and configures it in place, with colours, disclaimer text and Initialize. While that runs, a mouse, resize or toolbar handler on the UI thread can pick up a half-built _Map. The only reason none of this throws is that Control.CheckForIllegalCrossThreadCalls is false, and the constructor comment admits that is deliberate. I will leave the flag as it is for now, since other code probably relies on it. Instead, this control's threads should send their control work through a small OnUIThread helper. The map gets built into a local variable and becomes _Map only inside a UI-thread delegate once it is whole. A lock object keeps the two preview threads from stepping on each other. The title write and the PreviewGenerated raise have to go through the same path. I still need to check every place the thread bodies touch controls.

The test should show the form, which gives the control a handle so that marshaling works. It records the ManagedThreadId on lblTitle's TextChanged and on PreviewGenerated. It then pumps Application.DoEvents until the event fires, capped at 30 seconds. It asserts that the event fired, that the title reads "Population - Number Total", and that every recorded thread id equals the test thread's. The test also has to check that the list of recorded threads is not empty, so it cannot pass without recording anything.